For a supporting member built from plies, such as a girder or a stud, the construct element gets the wrong thickness, and with zero plies the calculation divides by zero. A multi-ply member should keep its one-ply width, and a single ply should keep the full ring width. Ply-aware checks depend on this thickness.

Right now the construct element's thickness is overwritten with supportingDimensions.TotalWidth divided by construct.PlyQuantity. That assumes the ring width always equals the ply count times the single-ply width, which may not hold for a girder or stud. With a PlyQuantity of 0 the division fails or gives a meaningless value. The supporting member already has its single-ply width, WidthSinglePly, so I'll use that directly for anything other than a single ply. For exactly one ply I'll keep TotalWidth. TotalThickness already counts the plies, so it still yields the whole width, and gives none for zero plies. I'll also reword the comment to say this. Depth still comes from TotalHeight.

Other code that reads Thickness probably needs a look to make sure it expects one ply's width. Tests should cover three cases: one ply gives the ring width, several plies give WidthSinglePly, and zero plies gives WidthSinglePly with no exception.